The EPANET data structures (common junctions, curves, pipes) are currently nested inside the TransferEPA import form, so any code that reads an EPANET model has to go through a form class. This ties parsing and model data to the UI and makes the structures awkward to reuse elsewhere. The EPANET record types should live on their own, separate from the form. The workspace's EPANET placement and lookup code should keep working exactly as it does now against those standalone types, with no change in how junctions, tanks, pumps or pipes are imported.

Right now EPA_PlaceComponents declares its working data with types nested in TransferEPA. That covers the EpaJcts array from import.GetCommonJcts, the tank and pump curves resolved through GetCurveFromNumber, and the EpaPipe loop variable over import.GetPipes. The helpers GetCurveFromNumber, EPA_IsDeadEnd and EPA_IsAssignedFlow in the other WorkspaceForm partial have the same coupling. Since I am moving EPA_CommonJct, EPA_Curve and EPA_Pipe into an EPANetFile container, every qualified reference to TransferEPA.EPA_* for those three types has to become EPANetFile.EPA_*. Otherwise the workspace code stops compiling.

I could add an Imports for the new namespace in the workspace files, as I'm doing in the TransferEPA partials, and drop the qualifier entirely. I'd rather keep the explicit EPANetFile prefix in WorkspaceForm. These files already use qualified names, and having the prefix right at the point of use shows which types came from the EPANET model. The TransferEPA partials get Imports CodeBase.EPANetFile so their unqualified references keep resolving after the types leave the class. EPA_Info stays on TransferEPA, so the import parameter type is unchanged. Only what GetCommonJcts, GetCurves and GetPipes return has to match the new types. I still need to check that those accessors now return the EPANetFile arrays.

Behaviour should not change. The indexed loops still start at index 1. Unresolved curve IDs still return Nothing, so a pump keeps its default data and the tank curve branch is skipped. After the move I'd probably search the whole project for any remaining TransferEPA.EPA_ references to these types. A useful test is to import a small EPANET file with a tank on a volume curve, a pump with a valid curve, one with a missing curve, and some pipes. Then confirm the counts and pump configuration are the same as before.